Two combat hitboxes are wrong. The knife's swish can touch the ground and poof at once instead of reaching what it is aimed at. The enemy's contact-damage box is smaller than the enemy's own body, so walking into an enemy does not hurt. The swish should stay clear of the ground, and touching an enemy should do damage.

In the scene builder the swish's trigger BoxCollider2D is sized 0.75 by 1. The comment says the swish is turned a quarter, so size.x is its height. I don't trust that reading. If the rotation doesn't apply the way the comment assumes, the 1-unit side hangs down into the floor, MeleeHit.OnTriggerEnter2D fires on the ground and the swish poofs before it lands. A square 0.75 by 0.75 box makes orientation irrelevant and keeps it off the ground either way. I'll rewrite the comment so it only states the intent. The temporary debug logging in MeleeHit goes as well.

The enemy's solid body is 0.75 by 1, but its "Hurt Box" trigger on layer 11 is only 0.5 by 0.5. The solid body probably stops the player before the player ever reaches that trigger. Growing it to 1 by 1.1 makes it stick out past the body on every side. Tests that shared space with an enemy need checking. In the player weapon test the enemy now probably gets in the way of held Fire, so I'll remove it there and retune the counts. The swish test should confirm that exactly one Swish Poof appears and that the target loses one health.